The new-user registration form still uses the old names for user permissions and name types. These do not match the shared definitions that the other registration forms now use, so the forms disagree about what each permission means. There is also a gap on the service side. When a supervisor is registered as someone who submits business, the registration service cannot recognise them from what we send. The form should send the same permission set, under the shared names, that the service and the other registration forms expect. A business-submitting supervisor should arrive with the permissions that identify them as such.

When the form saves, it builds a fresh `permissions` list from the role and the controls. Intermediaries get `GrantPermissions` when `rdoWithRights` is checked. Supervisors always get it. Non-administrators get `ApplicationRecipient` from the email radios when that panel is visible. `ParentRecipient` follows `ynReceiveParentsEmails`. Administrators get the five function permissions toggled from `chkAIP`, `ckKFI`, `chkFAF`, `chkBuyToLet` and `chkCaseTracking`. Intermediaries, and supervisors who answer yes to `ynAuthenticateSupervisor`, get all five added outright. The name validation passes `NameType.Forename`.

The amend-details and user-maintenance forms now use one vocabulary. It has `EnableSubordinateAdminDetail`, `ReceiveSubordinateCaseEmails`, `ReceiveParentCaseEmails`, `SubmitDecisionInPrinciple`, `SubmitKeyFeaturesIllustration`, `SubmitFullApplicationForm`, `SubmitBuyToLet` and `PerformCasetrack`, plus `NameType.First` and `NameType.Surname`. This form is the odd one out. Its old names probably no longer resolve against the shared enum. Even if some still did, they would describe a different permission set from what the rest of the application writes. So I rename each permission in place and keep the logic around it as it is, because a mapping layer would only hide the mismatch. Each old name maps to the new one with the same meaning. `GrantPermissions` becomes `EnableSubordinateAdminDetail` and `ApplicationRecipient` becomes `ReceiveSubordinateCaseEmails`. The creator permissions become their `Submit…` counterparts, and case tracking becomes `PerformCasetrack`. Both calls that validate `tbFirstName` switch to `NameType.First`.

The second need concerns business-submitting supervisors. The registration service identifies such a supervisor, the one sent with ImpiInfo, by the company case permissions. In the branch that already grants the five submit permissions, I add a nested check on `Role.Supervisor`. It adds `ViewCompanySubmittedCases`, `ViewCompanyDraftCases`, `CreateCompanyParentCases` and `EditCompanyParentCases`. I keep this inside that branch so it covers exactly the supervisor who answered yes. A supervisor who answers no gets neither the submit permissions nor the company ones. Intermediaries share the branch but must not get the company permissions, which is why the role check is there. I add a short comment so the next reader knows why a supervisor carries them.

There are a few edge cases. The list is new on every save, so the `Contains` guards never fire in practice. They are harmless, and I leave them alone to keep this change to the renames. Supervisors already get `EnableSubordinateAdminDetail` from the earlier branch, and none of the company permissions is added anywhere else in this method, so nothing is duplicated. The administrator path is untouched apart from the names. The parent-emails question is still read for every role, and this change does nothing about that.

The using directives need tidying as well. The imports for `DorraBex.Components.POCONET.Address` and `DorraBex.Utilities.ProjectUtilities` look unused here, or they clash with the shared types, so I drop them. I add an alias pinning `KeyHandler` to `DorraBex.Offline.Validation.KeyHandler`, matching the alias the amend form now uses, probably because another imported namespace also exposes a `KeyHandler`. I still need to build and confirm that nothing else in this file depended on the removed namespaces. I also need to check that the remaining forms elsewhere in the project use the same names.

Tests should cover the `Permissions` on the outgoing request for each role. An intermediary with rights should get `EnableSubordinateAdminDetail` and the five submit permissions, but none of the company ones. A supervisor who answers yes should get those plus the four company permissions. A supervisor who answers no should get `EnableSubordinateAdminDetail`, with no submit or company permissions. An administrator's function permissions should match the checkbox states. First-name validation should run with `NameType.First`.